Assigning Guid or StageId directly on one of these AC message objects updates the stored value, but the field still counts as absent. Serialization, equality and initialization checks ignore the assignment, so data set this way is silently dropped. A property assignment should make the field present, just as the builder's setters do.

Right now the Guid and StageId setters write only guid_ and stageId_. They leave hasGuid and hasStageId alone, and the comments say WriteTo, Equals and IsInitialized then still treat the field as absent. There is a second problem. memoizedSerializedSize is computed once and never cleared, so changing a field after SerializedSize has been read would leave a stale size even if presence were fixed. Each setter therefore has to set its has-flag and reset the cache to -1. The builder's SetGuid already sets both value and flag, but steering callers to the builder doesn't help anyone who assigns the property. The other AC message classes have the same setter pattern across many fields, so they need the same treatment. The comment on memoizedSerializedSize also needs updating, because it currently says the cache assumes the fields never change once built.

One edge case: assigning 0 now marks the field present, which is intended. A test should set Guid and StageId via the properties after reading SerializedSize, then check that the has-flags are true, that the serialized size reflects the new values, and that serializing and parsing back round-trips them.